Two sign-in problems need fixing. Signing in with a site's plain http address should log in at that site's WebDAV address, the one the resulting login records, but today the session talks to the address that was typed. Signing in with an empty password, as happens where passwords are disabled, should not wipe out a password the older client already saved in the user's saved-logins file. Users currently lose stored credentials this way. Both behaviours need tests so they stay fixed.

In CreateSession, the code works out webDAVSite and builds the new BzLogin from it. Before that, it calls session.LogIn with site.ActualUrl. The login object therefore names one URL while the session was opened against another. For a site given as an http address, that mismatch means the sign-in goes to the wrong place. The fix is to pass webDAVSite to LogIn. That is better than rewriting the login's URL afterwards, because the recorded URL is already the right one. I'll extend the existing session test to sign in to an http localhost site and assert that login.ActualUrl equals DemoUrl.

The saved-login path only reuses the stored entry when its password equals the new one. The comment above it already says blank passwords from AEC-B2B must not overwrite stored ones, but an empty string never matches a stored "pw", so the entry gets replaced. Treating a zero-length password as "keep the saved login" matches that stated intent. For the test, I need a site whose only account has an empty password, so I'll generalise the test base's UseRemappedSite into a UseSite helper that takes the site path and the account line. I'll pass "ann " there. The test should also start from a file the older client would have written. I'll write one BzLogin through Write and Zip.Compress into user.dat under ApplicationData\ProjectPoint. Then I'll sign in with "" and savePassword true, and assert that the single saved login for the site still has "pw".

Reading that file goes through Zip.Decompress. Its inflate loop currently ignores errors and does not stop at the stream end, so a file with trailing bytes or corrupt data probably spins or fails badly. That loop should stop at Z_STREAM_END and throw on other errors. One more thing still needs a look: whether writing into the real application-data folder is isolated per test, since this test creates that file directly.